ZoneTabControl and FloorPlanControl each carry their own user32 GetKeyState import and their own space-bar check, with the same Mono fallback. The duplication should go, so that the Space-plus-left-drag pan in the task shape panel behaves exactly like the floor plan's, from one definition.

Right now ZoneTabControl declares a private DllImport of GetKeyState and a private static IsSpaceHeld. That method tests the 0x8000 bit for Keys.Space and catches TypeLoadException so that under Mono the space bar is never seen as held. FloorPlanControl already has the same logic through NativeGetKeyState, but its IsSpaceHeld is private. Two copies of the same interop check can drift apart, for example if one Mono fallback changes and the other does not. The cleanest fix is to make FloorPlanControl.IsSpaceHeld internal and have PictureBox_MouseDown call it. I prefer that over pulling out a new helper type, because the existing method already does exactly this job. Once the local copy is gone, the System.Runtime.InteropServices using in ZoneTabControl is no longer needed.

The pan condition itself stays the same: the middle button, or the left button while Space is held. A test should check that a left click without Space does not start _isPanningTask, and that the middle button always starts it. On a non-Windows runtime, the TypeLoadException fallback should still return false.